The test files spell out `Microsoft.Xna.Framework.Point` and `Microsoft.Xna.Framework.Rectangle` in full every time they build an expected location or texture rectangle. This makes the assertions long, noisy and harder to read than the rest of the suite, which already imports other XNA namespaces. I want these tests to refer to the framework geometry types by their short names, the way normal code does. Test behaviour and the asserted values must stay exactly the same, so this is purely a readability cleanup.

The gameplay test file already imports `Microsoft.Xna.Framework.Audio` and `Microsoft.Xna.Framework.Input`, but not the root `Microsoft.Xna.Framework` namespace. So every `Point` it needs is written fully qualified: the location checks after pressing Right, the `spawnedAt` hash set, the two-player start positions, and the respawn location check. The map test does the same with `Rectangle` for the brick's `Location` and `TextureSource`. Nothing is broken; it is just verbose.

The clean fix is to add `using Microsoft.Xna.Framework;` at the top of each file and drop the prefix. I'd rather do this than a type alias like `using Point = ...`, because the root namespace import matches how the other XNA namespaces are pulled in already. The risk to check is name clashes. `TankWars.Engine` and `TankWars.Engine.Map` are imported too. If either defines its own `Point`, `Rectangle`, `Color` or `Vector2`, the bare names become ambiguous and the build fails. `System.Drawing` is not imported, so no clash comes from there. I still need to look through the engine namespaces, and the compiler will flag any ambiguity at once.

No other code changes. The asserted coordinates stay the same: (116, 32), (96, 32), (638, 608), and the brick rectangles (64, 144, 16, 16) and (16, 0, 16, 16). The only check is that both test files still compile and their tests still pass unchanged.